When a Cloudinary provider has a root folder set and the "Everything" option is switched off, the provider lists no options at all. Its subfolders vanish together with "Everything". Editors should still see the root folder's direct subfolders whether or not "Everything" is enabled.

Today, when RootFolder is set, the whole options branch sits inside the EverythingOption check. The call to _cloudinary.SubFolders(RootFolder) and the loop that adds one GetProviderOption per folder both run only when EverythingOption is true. The comment even says nothing is added when it is off. So turning off the "Everything" entry also hides every folder, which is not what the setting means. The fix is to keep only the "Everything" entry under the EverythingOption check. The subfolder lookup and its success-status check should run on their own right after it. I don't want a separate code path for the off case, because that would duplicate the folder loop. The comment needs to change to match.

For the test, I'll extend the existing root-folder theory with an everything flag. Set provider.EverythingOption before uploading to shop/shoes and shop/hats. When it is on, expect "Everything", "shoes", "hats". When it is off, expect just "shoes" and "hats", in that order. The assertions on the search expression and Children apply only to the "Everything" entry, so they should be skipped when it is absent. I'll cover "shop" with the flag off. The null-root case goes through another branch, so I'll leave its off variant out.